Once users close or rearrange the docked archive, norms and file sharing panels, the only way to get the standard arrangement back is to log in again as a different user. Give them a Window menu entry that restores the default panel layout immediately, with no re-login.

In the MDI main form, `FormManager.Current` is the object that opens and manages child forms over `cDockPanel`. Switching users already rebuilds the layout. As far as I can tell that path tears the dock panel state down through `OnResetDockPanel` and then puts the default panels back through `Init(cDockPanel)`, but I still need to confirm that those two calls are the whole sequence. I would rather reuse exactly that pair than write new layout logic here. Writing my own would mean a second definition of the "default layout" that could drift away from what a user change produces.

The handler for `mnuWindowDefaultLayout` therefore only calls those two methods in order. The menu item itself has to exist on the Window menu in the designer file. I should check what happens to open document forms, and whether `Init` can run a second time without duplicating panels or event subscriptions. A test should confirm that after the panels are closed or moved, the menu item restores exactly the arrangement seen after a user change, and that clicking it twice in a row gives no duplicates.